The rich text box loses or mismatches its posted text when it sits inside a naming container such as a master page, user control or data-bound row. It posts its fields under the client ID, but ASP.NET expects post data under the control's unique ID, so on postback Text comes back empty or wrong. Edits must survive postback wherever the control is placed. While in this area, the HyperlinkNames default and the ImageUploadUrl setting should be stored and read consistently. Generated script should also no longer have its newlines turned into spaces outside debug mode.

Today every form field the control renders uses `this.ClientID` as its `name`. That covers the hidden inputs in the several rendering branches, the textarea (with `postprefix` added), and the hidden field built further down. The postback handler then reads `values[this.ClientID]`. For a control at the top level of the page, ClientID and UniqueID are the same string, so this works. Inside a naming container they differ, because ClientID uses underscores and UniqueID uses the container separator. The browser posts under whatever `name` says. The framework matches post data to IPostBackDataHandler controls, and passes `postDataKey`, by the unique ID. So the two sides never agree: the lookup finds nothing, and the `newValue == null` branch sets `Text = ""`.

The fix is to render `name` as `this.UniqueID` everywhere and to read `values[postDataKey]` in the handler, not to rebuild a key myself. Reading by `postDataKey` keeps the handler in step with whatever key the framework used to route the data. I keep `ID = this.ClientID` on every element, because client-side script presumably finds these fields with getElementById. The id has to stay what it was, or the editor script breaks. Mapping the ClientID back to a UniqueID in the handler is the other route, but it is fragile and copies framework logic.

The textarea's name becomes `this.UniqueID + postprefix`. If any server code reads that prefixed field back by ClientID plus prefix, it needs the same change; that still needs a look. I also need to check that no client script looks fields up by `name` or `document.forms[...]` rather than by id. Such script would now see a different string inside containers.

Two ViewState keys are out of line. The defaults block stores `ViewState["HyperlinkName"]`. The property that reads hyperlink names is probably keyed `HyperlinkNames`, so the empty default never takes effect; I store it under `HyperlinkNames`. `ImageUploadUrl` reads and writes `ViewState["ImageUploadUrl"]`. Other parts of the control, probably where the upload URL goes into script, seem to use `UploadImageUrl`. I move the property to that key so a configured URL actually reaches the output. The fallback of "imageUpload.aspx" when unset stays as it is.

There is also a small string helper near line 1504. In debug mode it does a no-op replace of "\n" with "\n", and otherwise it replaces newlines with spaces. Flattening generated script onto one line is risky, probably because any line comment would swallow everything after it. I have it return the string unchanged in the non-debug branch and leave the debug branch alone.

Tests should place the control inside a naming container and check the rendered output. The `name` attributes must equal UniqueID (and UniqueID plus prefix for the textarea), while `id` stays ClientID. Then feed a post collection keyed by UniqueID and assert that Text takes the posted value and is not cleared. Also check that a top-level control still behaves as before. Further tests should pin that the HyperlinkNames default is an empty array, and that setting ImageUploadUrl round-trips through ProcessWebPath. The last should confirm that newline characters survive the helper when debug is off.